The token-list method that formula functions call to evaluate their next argument has a name about offsetting polygons. It has nothing to do with geometry, so anyone reading a function's Evaluate override (IF-style conditions, OFFSET, TYPE, the financial functions and others) is misled about what the call does and about the reverse order in which arguments are consumed. I want that method to have a name that says it evaluates the next argument from the parsed token list. All callers should use the new name, and formula results should stay exactly the same. The goal is readability and safer maintenance of the evaluator.

Today every function token reads its arguments by calling a method on the TParsedTokenList that is named OffsetPolygons. It takes the cell context, the eval state and the evaluation id, and returns an object. That object may be a TFlxFormulaErrorValue, null for an empty argument, a value, or an array. The callers around it make its real role plain. The financial functions pull type, fv, pv, nper and per before rate, and a comment says the rate is read last "since arguments come off in reverse". The choose/if-like code saves a position with AssignTest, evaluates, and then rewinds with FillProperties and Retrieve. So the method evaluates whatever sits next on the RPN stack. The name describes none of that.

The problem is purely one of naming. There is no behavioural bug. A reader who meets OffsetPolygons inside OFFSET's Evaluate can easily think it relates to the shift1/shift2 offsets being computed there. Elsewhere the name suggests geometry work. I'll rename it to EvaluateNext, which states both what it does (evaluate) and where it reads from (the next token). I'm not adding a wrapper with the new name while keeping the old one. Two names for one operation would keep the confusion alive, and since the method is internal there are no outside callers to protect.

The rename has to reach every call site, and they are spread across many files. These include the condition functions in this file, the array-aware condition token, the TYPE/ISxxx helpers, the sheet-index code, OFFSET, the financial and NPV-style functions, and the lookup helpers, plus the declaration itself on TParsedTokenList. I'll let the compiler confirm that nothing still refers to the old name. One thing still needs a look before any blind text replace: whether an unrelated member named OffsetPolygons exists somewhere else in the project, for example in drawing or shape code. If it does, that one must keep its name. I should also check for any string-based lookups of the name, though that is probably not an issue.

There are no edge cases in semantics, because the arguments, their order and the return value stay identical at every site. Each caller keeps its own handling exactly as it is. Error values are still returned early, and null is still turned into false in the condition functions. The save-and-rewind sequence with AssignTest, FillProperties and Retrieve is left untouched. The one risk is a missed call site, and that fails at build time rather than at runtime.

For tests, the existing formula evaluation suite should pass unchanged, and that is the real check. If anything is worth pinning down, it is the argument consumption order that the name now describes. For example, a PMT/IPMT-style call with all optional arguments present must still read the rate as the first argument. And an IF-style function whose condition is empty must still treat it as false.